Several methods in the controller client code store a value in a local variable only to return it on the next line, for example when building the authentication result or fetching the device script files. This adds noise without meaning. The wanted outcome is a tidier file where these methods return their values directly, with exactly the same behaviour, so the code is quicker to read and review.

In RequestAuthenticationResponse the code builds an AuthenticationData from the response contract, assigns it to authenticationData, and returns that local straight away. The script download method does the same: it puts response.Data into a List<DeviceScriptFileContract> named scripts, leaves a blank line, and returns it. Neither local is read again, checked, or logged, so both are pure ceremony. A companion file has the same pattern in the controller-initialized check, with isControllerInitialized, and I'm tidying that one alongside these.

The fix is to return the constructed AuthenticationData and response.Data directly. The constructor arguments and their order stay exactly as they are, and so does the Request call with its "POST:" location, header and extraTimeout. Evaluation order, exceptions, and null handling are unchanged, so if response.Data is null the caller still gets null. No signatures change, so callers need no updates. I'm not adding tests, because behaviour is identical. The existing tests around authentication and script download should still pass unchanged, and that is the only thing to confirm.